In the generated startup scene, the intro's Play, Skip and Facebook buttons are created but nothing happens when they are clicked. They should call the intro's handlers, so that Play hides the intro, Skip moves on to the first level or the map, and Facebook opens the page. Without this the scene can't be played through or tested by clicking.

StartupScene builds the intro by adding a LoadNextScene called "Intro" and three buttons under it with Build.Button. Only PlayButton is kept, in intro.PlayButton, and it starts inactive. None of the three is tied to a handler, so clicking does nothing. The comment already says what Play and Skip should do. LoadNextScene has OnClickPlay, OnSkip and OpenFacebookPage for this, so I wire each button with Build.OnClick, which returns the button. That lets the PlayButton assignment and the SetActive(false) call stay as they are.

I'm using nameof against the component rather than plain method strings. A renamed handler then fails to compile instead of silently breaking a button. The other scene builders (MapShop, MapScene, LevelScene) are getting the same wiring, so this stays consistent with them. A test should load the built scene and click Skip, Facebook and, once it is shown, Play, checking that each button's listener is the right LoadNextScene method.